When a player opens the full text of a license from the terms-of-service screen, the title is wrong. The EULA view is headed with the privacy policy title, and the privacy policy view is headed with the EULA title. Each detail view should show its own title so players know which document they are reading.

In CLicenseDetailUI, the switch on license_type sets title_ui.text from ref_textdatas, and the two keys are crossed. LICENSE_TYPE.EULA reads "TERMS_OF_SERVICE_PP_SEE_ENTIRE_TITLE" and LICENSE_TYPE.PRIVACY reads "TERMS_OF_SERVICE_EULA_SEE_ENTIRE_TITLE". The fix is to swap the key strings so EULA uses the EULA key and PRIVACY uses the PP key.

I could instead relabel the text entries in the data, but other screens probably use the same keys, so changing the code is the narrower fix. The body text that goes with each license type probably needs a look too, in case it is crossed the same way. A test should open the detail UI once for each license type and check that title_ui.text equals the text_format of the matching key.